The choice menu window that pops up over a selected map is hard to read because its names say the wrong thing. The second row, which deletes the item, is held in a field called "edit". The selection arrow has a two-letter name that means nothing. The constructor parameter that picks the menu kind is called "editMod". The handler behind the delete row is named as if it cancelled. Please rename these so each matches what it does, with no change to layout, keys or actions, so that later work on this menu is less error-prone.

ChoiceMenuWindow builds a small window with two label rows and an arrow widget. The first row, _play, shows one of two texts depending on whether the menu kind is Play or Edit. Clicking it goes to WindowMapSelect_Click_Edit. The second row is stored in _edit, sits at Y 58, and its Click is wired to WindowMapSelect_Click_Cancel. That handler calls WindowMapSelect_Click(1), and the comment already says action 1 deletes the item. The arrow, _sm, marks the current row through its direction. MoveCursor places it at Y 23 + 50 * m and sets the direction. OnKeyboardDown wraps Up and Down between 0 and 1, and Return runs WindowMapSelect_Click with the arrow's direction.

The problem is only in the names. Anyone reading _edit next to a "Play or Edit" branch will assume the second row edits, when it actually deletes. A handler called _Click_Cancel that deletes is worse, especially because a separate WindowMapSelect_Cancel exists and is bound to Backspace, so "cancel" already means something else in this class. _sm tells a reader nothing. The parameter editMod actually holds a MenuKind, and it is compared against both Play and Edit. So the plan is: rename _edit to _delete, _sm to _arrow, editMod to menuKind, and WindowMapSelect_Click_Cancel to WindowMapSelect_Click_Delete. I'll also update the comment that names the second row so it doesn't point at a field that no longer exists.

I'm choosing a straight rename rather than restructuring around the action indices, for example by introducing named constants for rows 0 and 1 or splitting WindowMapSelect_Click. That would touch the keyboard wrap logic and the click mapping, and the goal here is to change readability without any chance of changing behaviour. The first row's handler, WindowMapSelect_Click_Edit, also reads oddly for a row that can say Play, but I'm keeping this pass to the names that are outright wrong.

The class is declared partial, so other parts of it may refer to _sm, _edit or WindowMapSelect_Click_Cancel. These are private, so only the class's own parts can use them. I still need to search every partial file before renaming, or the build breaks. The constructor parameter rename only matters to callers that pass it as a named argument, which is probably none, but I should check the call sites. The string-table lookups, fonts, locations, colours and the order of AddWidget calls must stay exactly as they are.

Beyond the renamed members, nothing else needs to change. The IHostedWidget region and the _currMap, _menuKind and _isOpen fields are unaffected. The comments about row positions (rows at Y 23 and 73, 15 px below labels at 8 and 58) still hold, because MoveCursor's arithmetic is untouched.

A test should pin down that behaviour is identical. Clicking the second row should invoke action 1, and clicking the first should invoke action 0. Down from row 1 should go to row 0, Up from row 0 should go to row 1, and each move should place the arrow at Y 23 or 73. Return should dispatch the arrow's current direction. Passing MenuKind.Play or MenuKind.Edit should still set the first row's text, and other kinds should leave it unset. A clean compile across all partial parts is the main check that no stale reference remains.